The bridge code is hard to read and maintain. It accesses tuple fields positionally, so a reader cannot tell what `Item1` and `Item2` mean. It repeats literals like the version string, body limit and ESC/POS bytes inline, and it has redundant casts. The status output should read clearly, and its JSON must stay the same.

In the status object built by BridgeService, `lastDisplay` is filled from `last.Value.Item1` and `last.Value.Item2`. Those are the two display lines, but nothing at this call site says so. Across the bridge we are moving to named tuple elements, as EscPos will do with `c.Id` for code pages. So the last-display tuple should expose `L1` and `L2`, and I read those here. That means the field or method that stores the last display needs its tuple type declared with those names, and I still need to check where it is declared.

In the `errors` array, the `(JsonNode)` cast on `e.DeepClone()` is probably redundant, because DeepClone already returns a JsonNode. Dropping it should leave the element type, and so the JsonArray constructor overload, unchanged. A test should confirm that status still emits `lastDisplay` as a two-string array, or null when nothing has been shown. It should also confirm that `errors` still holds only the last 10 entries.